The "What" text for Drive change_user_access events reads wrongly. It currently comes out as "Access scope for X to : OLD for : NEW.", which puts the old value after "to" and reads backwards. Anyone reading the audit trail can misread which access level was removed and which was granted. The message should say that the access scope for the target user changed from the old value to the new value, in that order.

In both places where the change_user_access case builds its "What" string, the code reads three values. The target user comes from the "value" field of the target_user parameter. The old and new scopes come from the "multiValue" fields of old_value and new_value. One path uses GetPrimaryEventsParametersFieldValue and the other uses defaultParser.GetEventParameterFieldValue. The values are fetched in the right order, but the labels between them are wrong. The text " to : " comes before the old value and " for : " comes before the new one, so the sentence says the opposite of what happened. The fix is to change only the labels, to " changed from : " before the old value and " to : " before the new one. I do not need to reorder the arguments or change how the parameters are looked up. Both copies have to change together, or the two parsing paths will produce different text for the same event.

A test should send a primary change_user_access event with target_user bob@example.com, old_value can_view and new_value can_edit. It should check that the What text is exactly "Access scope for bob@example.com changed from : can_view to : can_edit.", ending with the period. Adding that item to the existing drive test raises the expected event count from 2 to 3. The expectations for the edit and trash events should stay as they are.